The scale driver classes in RennoRiaScale use misspelled local variable names, such as "wheight" in ReadFromPort and "weightDcimal" elsewhere, plus a request buffer called "price". These names make the serial-reading code harder to read and search. Rename them so each says what it holds, with no change in behaviour.

In this driver's ReadFromPort, the method sends "<GB1>" over the port and reads a reply line. It then takes the text before the first "<", trims it and parses it with en-US culture into a nullable decimal. That local is named "wheight", a misspelling of weight. The same typo appears in the "<FP01>" driver, and a sibling driver has "weightDcimal" and a byte array named "price" that really holds the request. Fixing only one file would leave the spellings inconsistent across the drivers, so I rename them all together: "weight", "weightDecimal" and "request".

This is a pure rename of locals. The parse logic, the culture and the return value stay as they are. That includes the existing edge case where a reply without "<" makes IndexOf return -1 and Substring throw. No public signature changes, so callers need no updates. A test should check that a sample reply still parses to the same decimal as before.